After a sheet is renamed, the cell and range indexes are keyed under the new name, but the entries they hold still refer to the old sheet name. Lookups under the new name then return cells and ranges that point at a sheet that no longer exists. Renaming should leave every indexed entry consistent with the new name.

Today the rename handler takes the per-sheet row dictionary out of cellsByRow, removes the old key and stores it under newName. It does the same for rangesBySheet. Only the dictionary key changes. The cell and range objects inside still carry oldName, so anything that reads their sheet name gets a stale value. The entries are probably immutable-style values, since the object's O method takes oldName and newName, and its result has to be stored back.

So while re-keying I rewrite each entry in place. For cells I walk every row list in rows.Values and replace each element by index. For ranges I use ConvertAll to build a new list. Writing to rowCells[i] inside a for loop avoids changing a collection during foreach. The same fix is needed in the matching index class in the other file. A test should rename a sheet, then check that every cell and range found under the new key reports the new sheet name and that the old key is gone.